Reports opened in the report viewer show the company and department for each employee but not the shift they belong to, so anyone reviewing attendance by shift has to look it up elsewhere. The viewer window also opens at normal size and has to be enlarged by hand before a report is readable. Reports should carry the shift name, and the viewer should open full-screen.

When the viewer loads a report it docks rptViewer to fill the form, brings it forward, sets the caption to ReportName and refreshes. It never sets WindowState, so the form keeps whatever size it was designed with. I am going to maximize the form right before RefreshReport. Doing it there is better than adding resize logic elsewhere, because that is where the caption is already set, and the docked viewer simply fills the larger area.

The row-filling routine copies Company and Department into the target row from the source's CompanySName and DepartmentSName columns without checking first. Category, CompanyLogo and ContactNo, by contrast, are guarded with Target.Columns.Contains. I will write ShiftName from ShiftSName the same unguarded way as Company and Department. That means every target table this routine fills needs a ShiftName column, and every source query needs ShiftSName. Otherwise some reports will probably throw, so the datasets and queries still need a look. A test should open several different reports and confirm that the shift name appears, that no report fails because the column is missing, and that the window opens maximized.